The conversation reply loop in GameConversationAgent casts every entry of card.validReplies to ConditionalText three times per reply. That clutters the code and would break if the list's element type changed. The replies should be read directly with their typed text, and the behaviour should stay exactly as it is.

In the reply loop of GameConversationAgent, each card.validReplies[i] is explicitly cast to ConditionalText before its text is read. This happens in the empty-text check, in the button label, and in the ReplySelected call. The casts suggest validReplies was once an untyped collection. It probably now holds ConditionalText, or a type that exposes text, but that still needs a look at the card class. If the element type exposes text directly, the casts are noise and can simply go. Rewriting the loop as a foreach would be wrong here, because the index is still needed for card.SelectReply(i).

Dropping the casts changes nothing about what happens. Replies with empty text still get no button. Button labels keep their two-tab prefix. ReplySelected still receives the question text and the reply text. I only need to confirm the file still compiles against the typed list. A quick check that empty replies stay hidden and that clicking a reply still calls SelectReply with the right index would cover it.